The quest button's state switch compares the quest process against bare numbers 1, 2 and 3. That hides what each state means, and it can drift from the rest of the game. The states should be referenced by shared, named values so the intent reads clearly and stays consistent.

Right now ButtonQuest switches on the value from getQuestProcess() using literal cases. In case 1 it hides mSpriteIcon. In case 2 it shows the icon with the "quest_6_2" sprite. In case 3 it deactivates the whole button. Any other value leaves the state alone. The numbers carry the meanings "in progress", "complete" and "no quest", but nothing in the code says so. The same magic-number habit shows up elsewhere, with currencies, character statuses and quest codes. So I'm moving all of them onto the shared Integers holder instead of adding file-local constants, and each place that compares these values needs the same treatment.

The named values have to be compile-time constants so they can stay switch case labels. They also have to keep 1, 2 and 3 in the same mapping, so QUEST_ING, QUEST_COMPLETE and QUEST_NONE land exactly where the literals were. The behaviour must not change. A test should feed each process value, plus one outside 1 to 3, and check that the icon and button visibility come out as before.